After a club sit-and-go ends, the me tab's tournaments list does not show the prize the way the tournament result popup shows it. The winner of the two-player sit-and-go is paid 90, and the result popup shows that, but the me tab's list shows a different value (#60 item 1). The list should show the same prize as the result, so a player's history agrees with what they were told they won.

The end-to-end test AClubSitAndGoPlaysItsFinalTableToItsResult already plays a club sit-and-go to its result. It checks that the result popup lists Player100001 with _prizeText "<b>90</b>", which is the one buy-in taken, since the house player's seat is none. It then goes on to the me tab's tournaments and opens the hand history in nine seats. Along that path it never checks the prize that the me tab's tournament row displays. That row probably builds its prize from a different source than the result popup, for example a raw pool value or a per-seat split, so it does not read 90. The fix belongs in the code that fills the me-tab row, in files other than this one, so that it reads the prize the same way the result does.

The row's text has no bold markup, so the test should check the plain number. I'll assert that the last screen contains _myPrizeText "90". That pins the value for exactly the case where the house seat pays nothing. I'll also update the test's comment so it says the me tab lists the prize as the result reads it, alongside the existing hand-history check.